This form in QUADEDOR.Mda puts ToolButton.Exit in its toolbar's common buttons, a name the toolbar enum no longer uses. The set of close-style members has been reworked across the forms. The form should show Save plus the current close button and keep its Initialization button. Until then the form doesn't compile against the updated toolbar framework.

Today GetButtons sets CommonButtons to Save and Exit and adds a single self-defined "Initialization" button. The ToolButton member names have been reworked across the project. Other forms are moving from Exit to Close, Edit to Modify, Helptxt to Help, and Query or Retrieve to Refresh. So Exit is the stale reference here, and the fix is to use Close in its place. Save appears unchanged in the other forms, so it stays.

I'm also adding explicit using aliases for SaleMasterDataSVCProxy, CommonControlValidate, MessageBoxHelper and QueryTemplate. The other files do the same with MessageBoxHelper and similar aliases. This probably heads off ambiguous name resolution between the SOLRIFEN and QUADEDOR namespaces. The existing namespace imports stay. I still need to check whether ToolStripItemClick in this form switches on ToolButton.Exit and update it to Close. A test should confirm that the form builds and that its toolbar shows Save, Close and Initialization.